The in-game HUD in the "Game" scene has no player nameplate. A signed-in player cannot see their avatar, frame, clan picture, nickname, level, rank, or health, experience and valor bars, and the frame's refresh button has nothing of the player's to re-read. The HUD should show the nameplate when the game state calls for it. It should be filled from the player's file, with hints on the clan, rank and bars, and the bars' hints should show current over total. Pressing refresh after the player file changes should update the level and the bars.

Today the HUD builder makes the top frame and wires its refresh button to FrameController.HandleRefreshButtonTrigger. It then builds the GoFlash view and, after that, the top right panel, the bottom right buttons, the location nameplate and the load hint. Each panel is built from its bindings through ViewBuilder.Build, re-parented as needed, and given view and controller components through AddTo with the converged state. Nothing builds a player nameplate, so no part of the HUD shows the player's own data.

I will add the nameplate right after the frame, in the same pattern. I build PlayerNameplateBindings under the HUD root. I move the avatar, frame, clan image, nickname, level, the three bars and the rank panel root under NameplateRoot, so the root alone shows or hides the whole plate by game state. The rank image goes under RankPanelRoot. The paths the test expects, such as "PlayerNameplate/NameplateRoot/RankPanelRoot/RankImage", depend on this nesting. Then I attach PlayerNameplateView, passing the bindings, and PlayerNameplateController, both with converged[0] rather than the whole converged set the frame controller takes. I should check that those types take a single source.

The hints need care. The bindings come with placeholder children named clanHinter, rankHinter, healthHinter, expirienceHinter and valorHinter. The misspelling has to match the field name, so I keep it. I could leave those placeholders in place, but a hint has to sit on the picture or bar it describes to react to pointing at that element. So I destroy each placeholder with DestroyImmediate and add a SimpleHintInvoker on the target component instead. The clan and rank hints get null rich text, probably filled later by the view. The three bars get "%current% / %total%". I then use SceneBuilder.Set to point the bindings field at the new object, so the view does not hold a destroyed reference. DestroyImmediate matters here because Destroy would leave the child around until the end of the frame during the build. This step also needs the SimpleHint and PlayerNameplate namespaces, and the hint interface namespace moves from Interfaces to Abstractions elsewhere.

A test should sign in as hero and wait until the rank image has a texture. It should then check the nickname "hero", level "5", bar fills of 0.8, 0.25 and 0.2, and textures on the clan, avatar and frame images. Next it should edit hero.xml to set hp_cur to 45 and level to 6, click the frame's refresh button, and see level "6" and a health fill of 0.45. That pins down both the first fill and the reload through the refresh path.